In the beginner tutorial, restarting from the pause panel leaves the old grid in place and leaves arrow-key navigation off. Pressing Return twice quickly during a step fade also skips a step, because a submit is not blocked the way a click is. After a restart the screen should be clean and navigable, and a double submit should advance only one step. The expert tutorial needs the same fixes.

Right now OnClickNextStep calls GoNextStep on every call. The fader sets raycastTarget while it covers a step, so it stops mouse clicks, but a Return submit on the selected button goes straight through and can queue a second step. So I'll have OnClickNextStep do nothing while fader.raycastTarget is true. This covers clicks and submits at one spot, rather than wiring up a separate input lock.

The restart handler only closes PanelPause and then calls Init and InitStep. It skips the teardown that GoNextStep probably does, so the old grid stays, navigation stays off after the pause panel, and pause can come back on too early. Before Init I'll turn navigation back on with navGroup.SetNavigation(true), keep buttonPause.button non-interactable, and call grid.Destroy(). ScreenTutorialExpert gets the same edits.

The tests should pin three things after a restart. The grid's cells are empty. buttonPause's navigation mode is Automatic. Two Returns during the fade land on step 02, not 03. The expert checks run after a restart from step 02.